The GUI tests in this test class go through a private static `Raise` helper whose only job is to forward to `Gui.Raise` with the same arguments. Other test code probably calls `Gui.Raise` directly. The wrapper adds a level of indirection and hides which shared helper is really in use. I want the tests to call the shared helper directly so the wrapper can go away. Test behaviour should stay exactly the same.

The class has a private static method `Raise(Control c, string method, EventArgs e)`. It does nothing but pass all three arguments to `Gui.Raise`. The tests use it to push synthetic input into `View`: a Delete keypress that should empty `Ctrl.Doc` and re-enable the "Filter2" toolbox item, a mouse move to a point near a link before inserting a waypoint, and Right and Up arrow presses that nudge a dropped filter by one unit each. The wrapper has no logic of its own, so it only hides that the shared `Gui.Raise` utility is what actually does the work.

I am removing the wrapper and changing each call site to `Gui.Raise` with exactly the same arguments, so behaviour does not change. I could keep the wrapper and simply use it less, but a one-line pass-through gives nothing. Calling the shared helper by its real name makes these tests read the same way as any other code that uses `Gui.Raise`. Because the method is private, nothing outside this class can depend on it. I still need to search the rest of the class for any other bare `Raise(` calls, since any I miss would stop compiling.

No new test is needed. The existing assertions already pin the behaviour: the document is empty after Delete, "Filter2" becomes enabled, the position shifts to (X+1, Y−1) after the arrow keys, and the link point count and undo checks hold. All of these should pass unchanged, which confirms the refactor.